When "Logic of all forms" (Логика по всем формам) is started from the STAT_VV dialog, it checks the files of the period shown in the main STAT window, not the period entered in STAT_VV. If the dialog is set to 2025 01 while the main window still shows 2024 12, the check runs against 2024 12 files. Those files are then marked, and the period the user actually picked is never checked. The check should use the dialog's own year and month, and files of other periods must stay untouched.

In Form_LOG_ALL, the code that builds s_YY, s_MM and s_YYMM reads its year and month from STAT.Text_YYYY and STAT.Text_MM. The grid of forms it walks was filled by Load_FFF from STAT_VV's period, though. So whenever the two windows disagree, the list comes from one period and the files opened and stamped come from another. That is the cause: the period is taken from the wrong window. The fix is to read STAT_VV.Txt_YYYY and STAT_VV.Txt_MM instead, keeping the same slicing. The year stays Substring(2, 2), and the month still goes through N_Char(CInt(...)), because XLS_Write_DD splits s_YYMM at position 2 and needs a month of at least two characters.

I am not adding any synchronisation between the two windows. Copying STAT_VV's period into STAT would silently change what the main window shows. The dialog's period is what the user chose for this run, so reading it directly is the smaller and more honest fix. Form_LOG_ALL may also be opened from places other than STAT_VV. I still need to check that STAT_VV's fields hold a sensible value on those paths.

The test sets up DAT_2501.001 by copying 2.01 and 2.02 from DAT_2412.001 with the period text rewritten to " 25 01 ". It sets STAT_VV to 2025 and month 1, unit 001, and ticks a grid row. Then it clicks Button_LOG_ALL through TestCalls.WhenShown and fires Menu_LOG_ALL. It asserts two things: the 2501 copy of 2.01 starts with "PR_++", and the 2412 original still starts with "PR_!!". The second assertion shows the wrong period is left alone.